The gameplay and menu scripts are full of throwaway locals and old-style casts. A condition gets stored in a one-use bool named b, a, or flag and then tested. A timestamp is copied into a local just to subtract from it. A class-level counter, tempcount, is only ever a scratch copy of another count. Resources.Load results are cast by hand, and the sleep-timeout assignment carries a redundant int cast. This noise makes the ad-gating, crafting-mission and inventory code harder to read and review. The cleanup must leave behaviour exactly as it is.

In GameController, RewardVideoAD computes a bool flag from the three SoundManager.GGInt values and then tests it. additeminventory stores the result of _inventory.checkIfItemAllreadyExist in CheckItemExist before branching on it. The victory-ad method copies Time.realtimeSinceStartup into time solely to compare it against SoundManager.StartGameTime. The crafting check for missions 9 and 21 assigns ropecount or thickclothecount into the field tempcount and then tests tempcount + 1 >= 5. None of these intermediates is read again afterwards. tempcount is a class field, so I still need to confirm it is used nowhere else in GameController's partial pieces before I drop it.

My plan is to inline each of these. The conditions keep exactly the same operands and operators. For the mission checks that means ropecount + 1 >= 5 with fibercount >= 3, and thickclothecount + 1 >= 5 with leathercount >= 3 and fibercount >= 2. The only subtle spot is the ad timer. Inlining Time.realtimeSinceStartup changes nothing here, because the reset of StartGameTime already reads it a second time in the existing code. Within a single frame this should make no practical difference. Removing tempcount also changes one thing: the field no longer retains the last copied count. That only matters if something else reads it, which is the same check I need to do before deleting it.

For loading assets, I am replacing (ItemDataBaseList)Resources.Load(...) with the generic Resources.Load<ItemDataBaseList>(...). This covers inventStroage in GameController, itemDatabase in Inventory.Awake, and itemDatabase in TanningRackHandler. There is one behavioural nuance. The direct cast would throw if the asset at that path were some other type, while the generic form returns null. I expect "InventoryStorage" and "ItemDatabase" really are ItemDataBaseList assets, so this should not matter, but it is worth noting. The same inline-the-bool pattern appears in TanningRackHandler's item-39 check and in MainMenuController's MainAD, SettingBth and ExitAD. There, the int cast on Screen.sleepTimeout = SleepTimeout.NeverSleep is simply dropped.

There is little logic to test here. A quick check should confirm a few things. Crafting the fifth rope on mission 9 still schedules OpenTaskDone. The victory ad still respects its 60-second gap when GGInt is "1". Rewarded video still triggers for GGInt "1" through "3". Inventory and item database loading still produce non-null lists on startup.